The patient-file seed code uses local names that do not match what they hold. The variable for the patient found by the first name "Vlora" is called `arta`, and the encoded annotation for the periapical lesion is called `radiopaque`. Anyone reading the seed, or debugging which patient owns the demo files, is misled by these names. The wanted outcome is a seed whose variable names say what they refer to, with exactly the same seeded data and behaviour as today. Similar unclear short names elsewhere, such as a bare `pid` for a prefilled provider id, should get the same treatment.

The seed looks up the first patient with `FirstOrDefault(p => p.FirstName == "Vlora")` and stores the result in a variable named `arta`. It also looks up "Driton". If the first patient is missing, it returns early. Every file row after that is attached to `arta.Id`: the periapical radiograph, the two intraoral photos, the panoramic DICOM, the treatment-plan PDF and the RVG. So the name of the variable that ties all the demo files to a patient points at someone who is not in the query. The annotation string built with `FileAnnotationCodec.Encode` is named `radiopaque`, but it holds a single rect labelled "Lezion periapikal" and describes a lesion region, not a radiopacity.

No logic is wrong here; the problem is readability. A reader following `arta` would reasonably go looking for a patient named Arta and not find one. I rename `arta` to `vlora` to match the first name it is queried by, as `driton` already does. I rename `radiopaque` to `lesionAnnotation` because it is the annotation payload handed to `FileOf` for the periapical file. I considered a name based on the patient's role in the demo, but matching the query string follows the existing `driton` convention and stays true however the seed data evolves.

Behaviour must not move. The lookup predicate, the early return on null, the `now` timestamp, the bitmap from `DemoImageFactory.Radiograph(180, 140)` and the rect coordinates all stay as they are. The two PNG rows still have `SizeBytes` overwritten with `xray.Length`. The row list keeps the same order and arguments. I leave the comments about the first-name lookup and the 0..1 annotation fractions alone, since they still describe the code accurately, and I change no query semantics in this pass.

In the same sweep, `BookAppointmentViewModel` has a `pid` local holding `_prefill?.ProviderId`. I rename it to `providerId` in both the null check and the `FirstOrDefault` match so the fallback to the first option, "Any provider", reads clearly. Other unclear short names in the project probably deserve the same look, but each has to be checked for its real meaning rather than renamed mechanically. Every use of a renamed local must change with it, or the build breaks.

Since this is rename-only, the compiler is the main guard. If a seed test exists, or one gets written, it should pin down that after seeding, the six file rows belong to the patient whose first name is Vlora. It should also check that the periapical X-ray carries the encoded rect annotation, that both PNG rows report the blob's byte length, and that seeding is a no-op when no such patient exists.